Deleting a service return (or similar invoice) whose payment was made with opening-balance papers fails: that payment has no receipt voucher, and the delete crashes instead of going through. Such invoices should be deletable from their list like any other.

Before deleting, the code looks up the payment's receipt voucher in tbl_S1 by id_s1 and the current fiscal year. It reads Vazyat_S1 from the first row and stops the deletion if the state is "دائم". A payment made with the opening balance's papers (Use_AvalD) is stored with ID_tbl_S1 set to 0. For that payment the query returns no rows, and indexing Rows[0] throws instead of letting the delete continue.

A receipt with no voucher has nothing permanent to protect, so the right behaviour is to treat the empty result as "not permanent" and go on. I only need to check that rows exist before reading the state, which leaves the permanent-voucher block unchanged. I could special-case id_s1 == 0, but checking for an empty result also covers any voucher row that is missing for other reasons. Later steps that touch tbl_S1 for this id probably need a look to confirm they accept a zero id. A test should insert a tbl_PA row with Use_AvalD=1 and ID_tbl_S1=0, link it to a service return, delete the return from the list after confirming, and assert that tbl_FFB_KHed is empty.